When starting the view fails, the view cannot be started again: later calls report it as already starting. Capture failures other than the three known messages are silently swallowed, so callers never learn the real cause. Disposing the view also leaves its rectangle timer running. A failed start should report its actual cause, allow a retry, and disposal should stop the view's timer.

AVvc_View guards against double starts with avvc_view_initializing and returns 1 while it is set. That flag is probably raised earlier in the method, before the Filters are built. If building Filters throws, the method returns -2 without clearing the flag. The flag is likewise left set when creating the capture throws. So every later call returns 1 and the view stays dead. On top of that, the catch around the capture only rethrows when the message contains one of the three known texts, wrapped as ArgumentException. Any other exception falls out of the catch and execution carries on with myCap as it was, hiding the cause. I clear avvc_view_initializing at the top of both catch blocks, then add a plain throw at the end of the capture catch. The three known messages keep their ArgumentException mapping, and the plugin side probably needs its own rethrow for unmatched messages too. I would rather pass the exception on unchanged than invent a fourth return code, since callers already handle exceptions here.

Dispose currently only calls the base. I dispose rect_timer when disposing is true and it is not null, so no ticks outlive the view. A test should start a view with bad arguments, expect the original ArgumentOutOfRangeException, then start it again with good ones and get 0.